Objective can currently be given its prefab in two ways: a direct prefab reference, or a Resources path string that is resolved when the objective is created. Keep only the direct reference, so each objective has one source of truth for its prefab. The mission tests should keep building their missions from the same prefabs they use today.

Right now Objective holds both ObjectivePrefab and ObjectivePrefabPath. CreateObjective uses the prefab if it is set and otherwise falls back to Resources.Load on the path. Having two fields means an objective can carry both or neither, and the fallback hides a missing assignment until the objective is instantiated at runtime. I'm dropping ObjectivePrefabPath along with the fallback. CreateObjective will instantiate ObjectivePrefab directly, and the summary comment will stop mentioning the path.

The missions tests set ObjectivePrefabPath in the KillMission helper and in the test that adds an optional KillOne objective, so those need to change. Rather than redesigning the helper, I'll keep its string-path signature and have it call Resources.Load<GameObject> itself, assigning the result to ObjectivePrefab. The optional-objective test does the same inline. The tests should still show that the resulting objectives instantiate and behave as before. Other places that set the path field, such as mission assets, probably need checking too.